On the people tab, the panel does not track the people instrument. Editing people layers never marks the tab's filters as changed. After a state restore, the people layers are not refreshed. When one of the tab's people layers changes, its state is not updated in the instrument. The people tab should find its people instrument and keep its change flag and layer states correct.

In three places this tab view model finds the people instrument by searching Edits for an entry whose Data.FilterType is FilterType.PhotobookPeople. The first runs once the views exist and casts the match to IPeopleInstrumentViewModel for the change check. The second runs after a state restore: it calls UpdateAllPeopleLayers on the PeopleModel and then recomputes IsFiltersChanged. The third runs when a layer update arrives for a layer in _tabPeopleLayers and calls UpdateLayerState on that layer. The people instrument on this tab probably reports FilterType.People, so none of these searches find it. The null-conditional chains then quietly do nothing: _peopleViewModel stays null, the change check reports false, and no layers get refreshed.

The fix is to search for FilterType.People in all three places. I could match on the view model type instead, but the rest of the tab selects instruments by filter type, so I am keeping that approach and only correcting the value. A tab with no people instrument still gets null and reports no change, as the existing comment intends. I still need to check whether FilterType.PhotobookPeople is used anywhere else, and which instruments report it.

Tests should cover three things on a people tab with a People instrument. First, after an edit the instrument is found and IsFiltersChanged becomes true. Second, a restore refreshes all people layers before the flag is recomputed. Third, UpdateLayerState is called only for layer ids that belong to the tab's people group.